The robot model on the login screen is only loaded once, when the login procedure asks for it. If the player then switches to another robot, or unlocks one and it becomes current, the scene still shows the old robot's model. The displayed model should follow the current robot: after a switch or unlock, the new robot's model should appear and the previous one should be gone. When the current robot has not actually changed, the model should not be reloaded needlessly.

Today HumanMeshLoader listens only for EventID.LoadHumanMesh. When that event fires, OnLoadHumanMesh loads the prefab for the current role. After the load, it instantiates the prefab under its own transform, records the asset path, and initialises a HumanAnimatorController with the roleId taken from userData. Nothing reacts when the current role changes later. UIEvent.RefreshRole and UIEvent.RoleUnlockSuccess fire, but the loader ignores them, so the model goes stale.

I'll subscribe to both UI events in OnEnable and unsubscribe in OnDisable, routing them to a small handler. The handler reads CurrentRole from GameModel and calls the existing OnLoadHumanMesh only when the role is non-null and its Id differs from the last loaded one. To make that comparison possible, I'll store the role id in a field at the point where the prefab is instantiated. Reusing OnLoadHumanMesh keeps one load path. It probably already handles tearing down the previous instance, but that needs a look, because the old clone has to disappear. The alternative is having the UI fire LoadHumanMesh itself. That would spread knowledge of the loader into every screen that changes roles, and it would reload even when nothing changed. The id guard matters because RefreshRole is likely fired for reasons other than a switch.

Edge cases: CurrentRole may be null, and the handler skips that case. The stored id starts at zero before any load, so any real role id will trigger a load if a UI event comes first. The test should create role 2, make it current, fire RefreshRole and advance time. Then it should assert that role 2's model clone exists under the player root and role 1's clone does not.